In the My Project partial liquidation confirmation flow, the withdrawal from goals can start without the list of goals having been loaded. When that happens the withdrawal runs against nothing or fails. Separately, the processing indicator stays on screen when the flow moves on to the partial-liquidation complete screen. The withdrawal should always work from the user's current goals. The spinner should be dismissed before navigating, or when the goals cannot be loaded.

Today `WithdrawFromGoalsAsync` builds a `WithdrawFromGoalsInputData` and works through `Goals`, looking up each goal's position in `Goals` with IndexOf. It assumes `Goals` is already filled in. Nothing in this path makes sure of that, because the step runs straight after the savings DO account balance entry is removed in the response handler. If the user reaches the confirmation without goals cached, `Goals` is null. The goal loop then has nothing to use, or throws.

My fix is to fetch the goals on demand inside `WithdrawFromGoalsAsync` when `Goals` is null. I set `ServiceCalled` to "GetGoals" and invoke `GetGoals` through the existing `CallWebService` wrapper. The response-type switch then needs a `GetGoalsOutputData` case that stores the result in `EvreTor.Instance.MyProjectGoals`. After that I read `Goals` back from there. I prefer this to failing early or sending the user back, because the flow already routes every service response through that switch. It keeps the goals cached for the rest of the session.

If the fetch still leaves `Goals` null, I hide the processing indicator and return, so the spinner isn't stuck. I also add `AlertsService.HideServiceProcessing()` before `GoToMpObjectiveLiquidatePartialComplete` in the navigation branch. The same fix is needed in the sibling confirmation view model, which has the same branch. Tests should cover three cases: null goals trigger exactly one GetGoals call and then the withdrawal; a failed fetch hides the spinner and sends no withdrawal; navigating to the complete screen hides the spinner.